The PartnerSwap party mode writes the number of singers per song as a bare literal 2 in several places: the size of each pair's player and score arrays, the player count set up before a song, the guards on the players returned for the round, and the score-summing loops. The joker-count selector in the config screen also hard-codes 3 as its top value. These numbers should each live in one named place, so that the pair structure, round setup, scoring and config options cannot silently fall out of sync when someone reads or edits them later.

Today CSwapPair allocates Players and Scores with a literal size of 2. The round-preparation code calls CBase.Game.SetNumPlayer(2), rejects a null players array or one with fewer than 2 entries, and copies profile ids across 2 slots. _UpdateScores builds a double[2] for round sums, calls points.GetPlayer(round, 2), bails out when fewer than 2 players come back, and loops to 2 twice. All of these mean the same thing, the number of singers per song. None of them says so, and a reader has to infer it.

I will add a PlayersPerSong constant on CPartyModePartnerSwap and use it everywhere the literal stood for the singer count. I am choosing a constant over making the count configurable on purpose. The harmony bonus compares pair.Scores[0] with pair.Scores[1], and nearby comments tie slot order to pair.Players, so the scoring assumes exactly two singers. I leave the [0]/[1] indexing as it is, and behaviour stays the same. The bonus line also spells out PartnerSwap.CPartyModePartnerSwap.HarmonyRange and HarmonyBonusPoints in full even though it sits inside that class. I will shorten those to the bare names, which point to the same members.

The joker selector in the config screen loops from 0 through a literal 3, and a comment says the selection index equals the joker count. I will give that bound a MaxJokers constant on CPartyModePartnerSwap and loop to it. The comment stays true because the values still start at 0 and go up by one. Other places that check or clamp the joker count probably carry their own 3 and still need a look so they use the same constant.

The edge cases stay where they are. A short players array or a missing round slot still returns before anything is booked, so the pair stays unsung and the indexes do not move. A test should confirm this is a pure refactor. A new pair has two-element arrays. Preparing a round sets two players with profile ids in pair order. Two round scores such as 6200 and 5800, with the harmony bonus on, give a bonus of HarmonyBonusPoints. A missing slot leaves pair.Sung false. The joker selector should offer 0 through MaxJokers.